In the AWK-to-C generator, the code that emits C for string equality (`==` or `!=` between two strings) picks the C comparison operator with a needlessly convoluted conditional. It should read plainly while producing exactly the same generated C.

When both operands of an `AwkBinary` are strings, `AwkCGenerator` turns `==` and `!=` into a `strcmp` call compared against 0. The operator placed after `strcmp(...)` comes from a ternary: if `binary.Operator == "=="` it writes "==", otherwise "!=". That switch arm is only reached when `binary.Operator is "==" or "!="`, so the ternary always gives back the operator it was handed. It adds nothing and makes the line look as if some mapping happens. I'll interpolate `binary.Operator` directly, which is how the numeric branch beside it already writes `{binary.Operator}`.

No other operator can get into this arm, so the output stays byte-for-byte the same and the error paths for mixed or non-string operands are unaffected. A test should check that `$0 == "x"` produces `(strcmp(..., ...) == 0)` and `$0 != "x"` produces `(strcmp(..., ...) != 0)`, so any later change to the guard that lets other operators through shows up.